A view option of zero rows per block, which can be stored in the registry, breaks the hex editor. Converting a file position to a row divides by zero, and converting a row to a position is wrong. Zero should mean no block separators, so every row holds data. The options dialog opened from Edit is also never disposed, and should be.

DocRowToFilePos takes away one row per block for separators with row / (rowsPerBlock + 1). When rowsPerBlock is 0 that divisor is 1, so every row counts as a separator and every row maps to 0 instead of row * bytesPerRow. FilePosToDocRow computes bytesPerBlock as rowsPerBlock * bytesPerRow, which is zero, and dividing filePos by it throws. Nothing stops the value from being 0, because it can be read straight from the stored options. Rejecting 0 at load time is one option, but treating it as "no blocks" is the natural meaning, and the mapping is simple. With 0, a row is a plain data row: position = row * bytesPerRow, and row = filePos / bytesPerRow. I will keep the block arithmetic for nonzero values exactly as it is. The control's document height calculation also divides by rowsPerBlock, so that needs the same guard. In Edit, the EditViewOptions dialog should be disposed after ShowDialog by using a using declaration. The method still returns 0.

A test should write RowsPerBlock 0 under ViewOptions and build an editor from that key. With 16 bytes per row, it should check that row 10 maps to 160 and that 160 maps back to row 10.